In the ID-card reader routine, the local that holds the card data returned by the reader is named `IDmasssage`. The name is misspelled and misleading: it holds an `IDCardData` structure, not a message, and it sits right next to the `ID_Message` hashtable, which makes the code easy to misread. Please give this variable a clear, correctly spelled name that says what it holds. Nothing else should change: the hashtable keys, photo handling, sex mapping and birthday parsing must behave exactly as they do now.

The routine fills an `IXinZhongXin.IDCardData` structure through `Syn_ReadMsg`. It then copies the fields into the `ID_Message` hashtable: Name, the mapped Sex, IDCardNo as CertNo, the parsed Born as Birthday, Address, and the photo bytes. The photo is read from `PhotoFileName` and the file is then deleted. The local holding the structure is `IDmasssage`. That name is spelled wrong, does not describe the contents, and looks almost like `ID_Message` although the two have different types and roles. When reading the field accesses, it is easy to confuse which object a line is reading from.

I'll rename the local to `cardData`. That matches the type name `IDCardData` and clearly differs from the output hashtable. I could rename `ID_Message` instead, or both, but that variable ends up assigned to `ht`, and its name is less misleading. Keeping this to one local limits the churn. It is a local variable, so nothing outside the method can depend on its name. The `ref` argument to `Syn_ReadMsg` refers to the local, not to a parameter name, so interop is unaffected.

Every use has to change together: the declaration, the `ref` argument, the `PhotoFileName` null/empty check with its read and delete, the `Sex == "1"` comparison, and the Name, IDCardNo, Born and Address reads. If one is missed, the method won't compile, so the compiler catches any gap. I'll leave the comments as they are, since they describe behaviour, not the variable. Behaviour stays identical. Photo is still null when no file name comes back. Any Sex other than "1" still maps to 0. The Born string still goes through `ConvertDate(..., 1)` and `DateTime.Parse`, and a bad value still goes to the catch.

Since this is a pure rename, no new test is strictly needed. If a test around this method exists or is added, it should check that the hashtable keys and values are unchanged for a given card read: Sex 1 only for "1", Birthday at midnight, and Photo null without a file name. Checking that the project builds is the main proof.